When reading data times out, the pipeline task currently raises its finished event twice: once with the timeout message and again with the generic "读取数据结束" message. Listeners should get a single finish notification per read, so the timeout reports exactly once.

In the completion callback for nextTrip, the timeout branch sets Status to Failure and calls ThrowOnFinished with the "读取数据超时." message. Execution then falls through past the if/else-if to the unconditional ThrowOnFinished with "读取数据结束". Since Status is Failure, that second event also reports failure. A subscriber therefore sees two finish events for one task, which can double-handle completion or override the timeout message. The existing comment even documents this double reporting.

The smallest fix is to return right after the timeout ThrowOnFinished. I prefer that to folding the final call into the Success branch, because other FinishType values probably still need the closing event, and I haven't checked what they are. After the fix, a success still raises one event carrying the CRC comparison result. I also need to rewrite the comment that describes the fall-through. A test should simulate a timed-out trip and assert that exactly one finish event fires, with success false and the timeout message.